The ApplyUpdates wrapper and the RMT generation wrapper in the app server client store each service result in a local variable only to return it on the next line. In ApplyUpdates this happens three times: in the normal path, in the FaultException reconnect path and in the TimeoutException path. This is noise in code that is already hard to follow. The methods should read more directly, and what callers receive must not change.

Today AS_ApplyUpdates is called in three places in the wrapper: the normal try body, the FaultException branch after InicializaServer, and the TimeoutException branch after InicializaServer. Each call puts its result in a local named res, and the next line returns res ?? DBNull.Value. In the RMT method, GenerarRMT's result goes into a var res that is returned at once. None of these locals is logged, checked or used again, so they add nothing. I want to return each call directly and keep the null-coalescing to DBNull.Value, so a COM caller still gets a null VARIANT rather than an empty one.

This is a readability cleanup only. I am leaving the retry and exception structure alone, and I am keeping the comments about the DBNull conversion and about GenerarRMT not being retried, since they still describe the code. The out ErrorCount and ref OwnerData arguments are passed exactly as before, so their values after the call do not change. Other methods in the file probably have similar temporaries, but I am limiting this to these two methods. No new test is required. Existing tests should still confirm that a null result from AS_ApplyUpdates comes back as DBNull.Value on each of the three paths, and that GenerarRMT's result passes through unchanged.